The SIP register service no longer fits the reworked service identity and category model. It still refers to the old SipRegistration identity, the old IPSpecific category and an executer namespace. It should be registered under the current identity and appear in the shared IP category, alongside HTTP, FTP and the network connect/disconnect services, so the catalogue is consistent and the project builds.

Right now SipRegister is tagged with ServiceIdentity.SipRegistration for both its identity and its IdentityLicense attribute. It is filed under ServiceCategories.IPSpecific and imports NORRIRA.Services.Executer. Across the services, identities and categories are being renamed. HttpGet and the FTP services move from Ip to IP. NetworkConnect and NetworkDisconnect move off FileTransfer to IP, and NetworkBandwidth moves off BasicPerformance to IP. PttStartCall goes from VoiceSpecific to Voice and drops the same Executer using. So SipRegister needs ServiceIdentity.SipRegister and ServiceCategories.IP. I also drop the Executer import, the way PttStartCall does.

I keep the identity attribute and the IdentityLicense attribute on the same value, so they can't drift apart. I leave the description key, bitmap and license provider alone. ISipRegisterExecuter probably still resolves once the Executer using is gone, but I need to check that. A test should confirm that SipRegister reports the SipRegister identity and the IP category, and that the toolbox lists it next to the other IP services.